In loop mode, Start blocks until the previous run signals the start handle, but only a loop pass signals it. If a run ends without another pass, the next Start can wait forever. Start should return once the previous run has finished.

Right now Start, in loop mode, waits on _startWaitHandle before it either wakes a running thread through the run handle or starts a new one. The doc comment says only a loop signals that handle. Each of the three thread exit paths clears _running under _mutex, and the first comment explains why: so a later Start begins a fresh thread. None of them sets _startWaitHandle. So if a thread ends, whether normally, by breaking out, or through the other exit paths, the handle may be left unsignalled. The next Start then blocks with no thread left to release it.

I'll set _startWaitHandle inside the same lock, right after clearing _running, on all three exit paths. That way the waiter sees _running false and starts a fresh thread, rather than waking a dead one. I'd rather do it this way than give Start a timeout or have it skip the wait when _running is false, since reading _running outside the wait would race with a thread that is just ending. The Start doc comment needs updating to say the handle is also signalled when the thread ends. A test should run one loop-mode pass to completion, call Start again, and check that it returns and a new run happens. If possible, it should also cover a run that ends through an exception path.